When a mount or book is levelled up from its info panel while the equipment list is open behind it, closing the panel leaves the list showing the old level. The list row, for example "Swift Steed", should show the new level once the panel is closed, so players see the result of the upgrade without reopening the list.

The current talisman upgrade test opens only HorseAndBookInfoUIHandle and clicks a bare "CloseBtn". Before the close, the server item for 20004 still reads level 4. After the close it reads level 5 and cur_exp 20, so the upgrade is committed when the panel closes. Nothing checks the equipment list that normally sits under this panel. The row there is probably filled once when the list opens and never redrawn when the item's level changes. I want the list to refresh after the close-time upgrade settles, not while the player is still feeding materials in.

I am changing the test so it opens EquipListUIHandle first. Because that screen probably has its own close button, the panel click needs the full path "TalismanBasicPanel_fixed_backup/CloseBtn" so it hits the right one. Before closing, the test should assert that "Level 5" does not show yet. That proves the list does not jump ahead of the committed upgrade. After closing, it should assert that the Swift Steed row's Name label is followed by Level "5". The rendered text needs carriage returns stripped before the multi-line match. The fix itself probably lives in the list handler or the close path, and I still need to look there.